In the QianFa rank UI, large damage values come out wrong in their fractional part. When that part is under ten, the leading zero is lost, so 1.05 of a unit displays as "1.5". That misstates players' damage on the ranking. Every scaled tier should always show two decimal digits.

The damage formatter in QianFaRankUILogic takes the branch for values at or above a threshold and divides Damage by the tier unit (a, b or c) to get the integer part. It then computes the hundredths as Damage % unit / (unit / 100) and appends them after a "." with a plain ToString(). That last value runs from 0 to 99. A plain ToString() gives "5" rather than "05", so the displayed number reads as a larger fraction than it really is. The same defect appears in all three tier branches, the ones ending in the #{1669005}, #{1669006} and #{1669007} unit strings.

The smallest fix is to format the fraction with the "00" custom format in each branch. That keeps the existing integer arithmetic and string layout, and only zero-pads to two digits. Switching to a floating-point division with "F2" would risk rounding up into the next integer. Truncating keeps the current behaviour for fractions of 10 and above. A test should check that values whose remainder yields 0 to 9 hundredths show "x.00" to "x.09" in each tier, and that 10 to 99 are unchanged.